A 3v3 team match that ends up against the server's robot is not reliably recorded as a robot match. It can inherit the online network mode from the match played before it. A 3v3 match against the robot should always count as a robot match, with the robot's brain on, whatever match came before.

Earlier in this class, the match type is decided by reading PVPComLoader.PvpNetworkMode. If it is Online, the match becomes PlayerVPlayer; anything else is recorded as a robot match. The comment there says only Load1V1Config sets that mode from the opponent's RobotType. The 3v3 setup finds the opponent in playersInfo and stores it in PVPComLoader.OpponentInfo, but it never touches PvpNetworkMode. So a 3v3 match probably just keeps whatever mode the last 1v1 left behind. If that was Online, a team match against robot 20601 gets treated as player versus player.

I'll make Load3V3Config derive the mode right after it picks OpponentInfo, the same way 1v1 does. Any RobotType other than ENM_ROBOT_TYPE_NONE means SinglePlayer, otherwise Online. Setting it explicitly is better than resetting the mode somewhere else, because each config then owns the value it relies on. I'll also update the comment to name both loaders. The 3v3 robot test should first force PvpNetworkMode to Online to stand in for an earlier online match. It should then check that Level_TriVTri still opens as a robot match with the brain on.